The billMonth value sent to the bill service depends on the device's culture. On phones set to a non-English language, the month name (and possibly the separator) comes out differently from 01/MAR/2024, so bill lookups can fail. The value must be identical on every device.

The method first moves billMonth to the first of its month. It then formats it with the "dd/MMM/yyyy" pattern and calls ToUpper(), all under the current culture. MMM produces the localized abbreviated month name. The "/" in a custom format is the culture's date separator, not a literal slash. ToUpper also follows culture casing rules; the Turkish i is the classic trap. So a French or Turkish device sends text the service probably doesn't recognise.

I could escape the slashes or hard-code an array of English month names. Passing CultureInfo.InvariantCulture to ToString fixes the month name and the separator in one call, and switching to ToUpperInvariant removes the casing dependency. That needs a System.Globalization import, and the comment should say what the code does now. A test should set CurrentCulture to something like fr-FR or tr-TR, pass a mid-month date, and assert the value is exactly 01/MAR/2024.